The helper that gives keyboard focus to a form in these X11 tests sometimes fails: after it sets focus, Form.ActiveForm does not match the requested form. This happens when an earlier test left an active window named on the root window for Mono, as a window manager would. Focus changes need to take effect regardless of what earlier tests did, so the tests stay independent and pass reliably.

Right now the helper opens the display if it needs to, calls XSetInputFocus with the form's handle (or 1 when the form is null, with revert-to 1), syncs, and returns whether Form.ActiveForm equals the form. That works only when nothing else decides which window is active. Mono probably prefers the _NET_ACTIVE_WINDOW property on the root window over raw keyboard focus when working out the active form. If another test set that property to imitate a window manager, it stays after that test and overrides the focus we set, so ActiveForm reports the old window.

I'll clear _NET_ACTIVE_WINDOW from the default root window right before setting focus. I'll get the atom through XInternAtom with onlyIfExists false, so the call never hands back a None atom. Deleting a property that doesn't exist does no harm. That means adding P/Invoke declarations for XDeleteProperty, XDefaultRootWindow and XInternAtom. A test should set _NET_ACTIVE_WINDOW to some other window, then call the helper and check that Form.ActiveForm is the requested form, and also check the null case.